The shared check-up helper in the registration UI tests always saves the dialog exactly as it opens, so a test cannot set dialog options before the save, such as marking the act of check-up or the special document. Tests that need this fall back on their own separate save path. They should be able to adjust the dialog and still reuse the common helper, which gives the car its own plate and writes off the coupon.

Right now Checkup(car, grzNumber) prepares a plate for the car, opens CheckupRegisteredCarWindow with the check-up operation type, hooks ExecutionFinished to capture the saved operation, and runs SaveAndExitCommand straight away. A test never gets the view model between opening and saving. The act-of-check-up fee test, for example, needs to set ActCheckup.HasSpecialDocument and CheckupSpecialDocument.HasSpecialDocument, and to read Model.PaidAction while the dialog is open. So it uses its own Checkup variant, which takes two callbacks and returns a result wrapper.

I will add an optional Action<CheckupRegisteredCarOperationEditViewModel> fill, with null as the default, and call it after the ExecutionFinished hookup and before the save commands. Existing callers keep working unchanged. The fee test can then call CheckupRegisterTests.Checkup with its own plate number, 4008, and use the returned operation's Id. Its old helper probably has no other users and needs checking before it is dropped. The test should confirm that changes made in fill reach the saved operation, which here means that only the IssueCheckup fee is stored.